The ad manager is hard to read and search because several identifiers are misspelled or meaningless. The Tapjoy reward-point wait flag is spelled "Taojoy", the AdMob skip flag is spelled "skiped", the video-availability check uses locals called x and y, and the screen aspect check uses s, ud and t. I want these to have correctly spelled, descriptive names, with the comments that mention them updated to match. This is a readability cleanup only. Ad playback, reward granting and the aspect-ratio result should behave exactly as they do now, so the team can navigate the class without guessing what each variable means.

The class keeps a private flag, mTaojoyRewardPointRequestWait, next to the other mTapjoy fields. HandleSpendCurrencyResponse clears it when a spend-currency response arrives. The misspelling means a search for "Tapjoy" misses it. skipedAdmobVideo has the same kind of problem. It starts true, HandleRewardBasedVideoOpened sets it true, HandleRewardBasedVideoRewarded sets it false, and HandleRewardBasedVideoClosed calls CompleteVideoAd only when it is false. All of these fields are private, so renaming them touches only this class. I still need to check the rest of the file for any other reads or writes, so that none is left behind.

In IsCanPlayVideoAd, the locals x and y say nothing about their purpose. y holds whether the data shows video ads are still effective. It stays true unless _isGetPoint asks for IsVideoAdsEffectively. x holds whether the Tapjoy rewarded video can play. I'll call them isEffectively and isVideoReady. The return expression keeps its shape: IsAvailableAd() combined with both values. The comment above it says only Tapjoy readiness is checked, and that stays accurate. Which networks the check should cover is a separate question from naming, so I'm not touching it here.

The aspect check uses s, ud and t. I'll rename them to aspect, screenAspect and ratio, and the threshold comparison stays at 0.90f. The comment just above explains that the screen values come from fields set to 0 a few lines earlier, so the screen ratio ends up as 0/0. That comment names ud, so it has to say screenAspect instead, or it will point at a variable that no longer exists. The comment describes how this code evaluates, and fixing that evaluation is its own piece of work with its own review. This rename does not do it.

The one spot that can change behavior is the tidy-up of the expressions. Dropping the parentheses around width and height makes no difference. But I also want to drop the `* 1.0f` from the screen_width / screen_height division, and that is only safe if screen_width and screen_height are floats. If they are ints, removing the conversion turns it into integer division. With both values at zero, that would throw instead of producing NaN. I have to confirm their declared types before I simplify. If either one is an integral type, I keep the explicit float conversion. The same check applies to width and height.

I'm renaming rather than adding wrapper properties or leaving the old names in place with comments. The fields are private and the locals are local, so there are no callers outside this class to keep working. A plain rename is the smallest change that fixes the readability problem. Unity serializes only public fields or fields marked for serialization. These private bools have no attribute next to them, so renaming them should not lose any inspector data. I'll still check that they carry no such attribute.

Since nothing is meant to change, a test should pin down the current behavior. IsCanPlayVideoAd should return the same results for each combination of ad availability, effectiveness and Tapjoy readiness, with _isGetPoint both true and false. A close without a reward event should still skip CompleteVideoAd, and a reward event followed by a close should still call it. The aspect check should return the same value before and after the change, which also confirms the float arithmetic is unchanged. Finally, I'll build the project to make sure no stale reference to the old names remains.